The runner's character blinks all the time during a run, not only during the short protection period after losing a life and being revived. It should look solid during normal play and blink only while that rebirth protection lasts, so the blink actually tells the player they are temporarily safe.

Right now the setup code adds a BlinkingRenderer to the character's "Holder" with a period of 0.5 and leaves it running. Its Update sets the visibility of the renderers under it every frame for the whole run, so blinking means nothing. The rebirth path already sets rebirth, calls ShowRebirthEffect, and uses a Waiter whose OnEnd clears rebirth. That is the natural window for blinking. So I disable the component right after adding it, enable it beside ShowRebirthEffect, and disable it again in the Waiter's OnEnd. I prefer this to removing and re-adding the component each rebirth.

One edge case: if the component is turned off mid-blink, the character could stay hidden. So BlinkingRenderer needs an OnDisable that makes everything visible. The test should check the body renderer stays enabled before any life is lost, goes off at least once within a few frames after a life is lost, and is drawn again later.